The job-units rule condition still works against the old rule model. It reads the unit count from the job-files data and uses the old equality operator names and bound property names. It also reports that it cannot be evaluated until the printer stage. The sibling page-count and cost conditions are moving to the job's calculated values and the newer operator and bound names. Units should follow so that rules built on the charged units evaluate against the same data, with the same operators, and at the same stage as those conditions.

Today Evaluate compares criteria.JobFiles.JobUnits against Value1 and Value2. It handles Equals, NotEquals, the two inclusive single-bound comparisons, and inclusive IsInRange with IsNotInRange as its exact complement. Any other operator returns false. EarliestRuleStage returns PAJobProcessingStage.Printer. Validate swaps reversed range bounds so that Evaluate sees the lower bound first. The page and cost conditions now read criteria.Job.CalculatedValues, use Is/IsNot, use ValueOne/ValueTwo, and declare JobBeforePages. If units stays on the old names, it probably no longer fits the shared base class or the operator enum.

I keep the logic exactly as it is and only change its inputs, names and stage. The source becomes criteria.Job.CalculatedValues.TotalUnits. Equals and NotEquals map to Is and IsNot. Value1 and Value2 become ValueOne and ValueTwo everywhere, including the decimal swap in Validate. The stage moves to PAJobProcessingStage.JobBeforePages to match the siblings. I have not confirmed that TotalUnits is already filled in at that stage, so that assumption needs checking against the job pipeline. I keep the comment that these are the units charged for the job, not the user's balance, because it still applies. I don't add a separate translation layer for the old operator names, since the other conditions don't keep one either.

The edge cases to preserve are these: both range ends stay inclusive, Not In Range stays the strict complement, and decimal comparison stays exact. Saved rules that still store the old operator or bound names may need migration elsewhere. Tests should cover Is and IsNot on TotalUnits, values exactly equal to each bound for both range operators, the reversed-bounds swap in Validate, an unsupported operator returning false, and EarliestRuleStage returning JobBeforePages.